Problem's constructor reads its XML through extension-method calls on XmlNode, while Set now reads through plain static helper calls. Problem should read the same "id" attribute and "Name", "Formula" and "Set" nodes in that same static style, so parsing stays uniform and the engine still builds.

Right now the Problem constructor calls GetAttributeText, GetNodeText and GetNodes as if they were extension methods on problemNode. Set's constructor calls the same readers as static methods on MyXml, passing the node as the first argument. If the helper no longer offers extension syntax, probably because its methods are now plain statics, Problem stops compiling. If it still does, the two classes just parse XML in two styles. I'll switch Problem to MyXml calls with the node passed first, matching Set, instead of keeping or restoring extension syntax for this one class.

The attribute and node names, "id", "Name", "Formula" and "Set", stay as they are, and so does the loop that builds each Set with Set.Create. Parsing should therefore behave exactly as before. Other callers of the extension forms still need a look. A test should load a problem node and check its ID, Name and Formula and that its child Set nodes are read.